The permission checkboxes on the add-user dialog carry labels that differ from the names the rest of the app uses for the same rights. For example, index 3 reads "查看报警信息" where "报警数据查看" is expected. Admins can't tell which right they are granting. The labels should match the app's own wording, and a test should hold them in place.

FrmAddUser fills lst_Authority from a static Rights array of seventeen strings. Each position is a permission index that AddUser stores. The existing test already relies on that order: 3 is AlarmView, 6 is DataView, 9 is ConfigSys, 13 is SoftExit. So the indices are right and only the text is wrong. Entry 3 says "查看报警信息" and 13 says "退出系统". Per the comment I'm putting in the test, the wording should follow FrmConfig's listView1, which uses forms like "报警数据查看" and "退出软件". I still need to check that list entry by entry.

I'll replace the strings in place and keep the order and the count, so stored authority values keep meaning the same thing. Reordering would silently remap existing users. In the test I'll construct FrmAddUser inside a using block and assert the text at Items[3], [6] and [13]. That ties the label check to the same indices the permission asserts already use.